The Life and Ministry Meeting schedule printer still checks for ReportFileFormats.DOCX and reports failures through HelperMethods.HandlePrintingException. Elsewhere the project has moved to new names for the Word format and the exception reporter. This printer needs to follow, so it builds and behaves like the other report printers.

Right now this printer saves as a Word document when fileFormat equals ReportFileFormats.DOCX. Inside its catch it passes the exception and _nwsDataObject.ProgramUI to HelperMethods.HandlePrintingException and then returns false. That catch is deliberate: a missing template, table or row, or an output path that can't be written all come back as false and are never thrown. The shared enum member has been renamed to Word, and the helper to ReportException. The Congregation, PublicTalks, Duties and TerritoryPrinters printers are being moved to those names, and this one has to follow or it won't compile.

So I'm only renaming, with no change in behaviour. The Word branch still calls doc.SaveToFile with Spire.Doc.FileFormat.Docx. The catch still reports and returns false. The other format branches stay as they are. I also need to check this file for any PersonID references the other printers are changing to ID. A test should choose Word and confirm a .docx is written. It should also point at a missing template and confirm the method returns false through ReportException rather than throwing.